In this spear-fence setup code, every spear added to `lxSpears` goes through `Program.game._EffectMaster_AddEffect` and is then cast back to `SortedAnimated` by hand. The same pattern repeats across several sibling files, along with other needless numeric casts and uneven spacing such as `5*iTopDown`. The casts add noise, trigger redundant-cast warnings, and make the spear placement math harder to read. I want these call sites to read cleanly, without redundant casts and with consistent spacing. Spear positions, counts and runtime behaviour must stay exactly the same.

The code fills `lxSpears` in three places. One loop places three small spears at y 141, stepping 7 along x. Another places five tall spears at x 456, where indices 1 to 3 shift one pixel left, stepping down by 5 from y 197. A counter-driven block adds pairs of small spears whose positions depend on `iSet`. Each call builds a `SortedAnimated`, passes it to `_EffectMaster_AddEffect`, and casts the result back to `SortedAnimated` before adding it to the list.

These casts only make sense if `_EffectMaster_AddEffect` returns a base effect type. The neighbouring call sites elsewhere are being cleaned up the same way. That includes the `as SoG.SortedAnimated` forms, and the `xElmevoSpawnBall` and `xShow` assignments. So the method probably now hands back the same type it was given, which makes every cast here redundant. I still need to confirm its signature before relying on that, because if it does not return `SortedAnimated`, these lines will not compile without the casts.

I will drop the casts rather than switch them to `as`. An `as` conversion would silently yield null on a mismatch. Having no conversion at all lets the compiler check the type. While touching these lines, I will also normalise `5*iTopDown` and `5*iSet` to `5 * iTopDown` and `5 * iSet`. That is purely cosmetic, because operator precedence is unchanged. I will not touch the coordinate expressions, the ternary for the middle three tall spears, or the loop bounds.

This work belongs alongside the matching cleanups in the other files: the sibling spear file, the `(float)` casts passed to `SendNetworkInstruction`, the `(ushort)` passed to `SwitchAnimation`, the `(byte)0` flag argument, and the redundant `(float)` on the piece count. A clean build without redundant-cast warnings is the main check. A test should also confirm that the same number of spears is created, at the same coordinates as before. It should confirm that each list entry is the object that was passed to `_EffectMaster_AddEffect`.